The web viewer's MainPage never shows the displayed-frame time from the video stream. The teardown code unsubscribes OnFrameTimeDisplayed from the video source, but nothing ever subscribes it, so frame-time updates never reach the page. The area-zoom position callback is also split across the partial MainPage files: this file has a version that only releases the waiting area-zoom logic, while the fuller handler lives elsewhere. The wanted outcome is that live video reports its frame time, and that one area-zoom position handler both updates state and wakes anyone waiting on a position reply.

Today the setup path wires _VNPClient events such as OnAreazoomPositionReceived and OnTemperatureReceived, and wires _VNPMediaVideoSource.OnError, but never attaches OnFrameTimeDisplayed. The cleanup path does detach it, with a comment saying removing an unadded handler has no effect. That comment is a sign the subscription was forgotten, not chosen. The fix is to subscribe OnFrameTimeDisplayed next to OnError on the video source, so setup and teardown are symmetric. The stale comment then has no reason to stay.

MainPage is a partial class, and another part already has an OnAreazoomPositionReceived that logs the position and handles the mode values. There, mode 2 removes the box and mode 4 re-requests the position, and both return before any position fields change. The copy in this file only calls _areazoomPositionReceivedEvent.Set() inside Dispatcher.BeginInvoke. I'll remove it and put the Set() call in the other handler as the first statement inside its BeginInvoke. Placing it before the early returns matters: if it went after the mode checks, replies with mode 2 or 4 would never release a waiter. The old warning still holds. The event is signalled from the UI thread, so whatever waits on it must not block the UI thread, or it deadlocks.

OnEvent, OnCommandResponsed and OnPresetListReceived here do nothing useful. OnEvent filters event types and then dispatches an empty lambda. The other two dispatch empty bodies. I'll delete them. I still need to check whether the subscription block, which I'm only partly reading, attaches any of them. If it does, either that wiring goes too or a real handler must exist in another MainPage part. Otherwise the build breaks or a duplicate member remains.

A test should confirm that after live play starts, OnFrameTimeDisplayed fires and updates the page, and that after teardown it no longer fires. For area zoom, it should confirm that a waiter on _areazoomPositionReceivedEvent is released for every reply mode, including 2 and 4, and that the wait is never done on the UI thread.